The AI's random tech pick can hang the game. If HIGHTJUMP is the only tech still available while side 1 knows three or fewer techs, the pick keeps rerolling forever. The pick must always finish, even when HIGHTJUMP is the only choice.

Right now the AI draws a random index into GameModel.AvaiableTechs and keeps redrawing while the drawn tech is HIGHTJUMP and GameModel.LearnedTechCount(1) is at most 3. When HIGHTJUMP is the only entry left, every draw lands on it, so the loop never ends and the frame freezes. The bug is that the reroll assumes some other tech always exists.

The smallest fix is one more condition on the loop: reroll only while AvaiableTechs.Count is greater than 1. Taking HIGHTJUMP out of a temporary list would also work, but then I would have to decide what happens when that list is empty. The extra condition lets HIGHTJUMP through only when nothing else exists, and it leaves the normal case alone. I still need to check what the caller does with an empty AvaiableTechs, because Random.Range(0, 0) returns 0 and indexing would throw. A test should set up a list holding only HIGHTJUMP with side 1 at three or fewer learned techs and check that the pick returns. A second test should check that with two or more techs available, HIGHTJUMP still gets rerolled.